The SPAJ registration validation is hard to read and review because several local names say something other than what they hold. The newline-scan variable is called "trimmed" though nothing is trimmed. The relationship code variable looks like a trimmed copy of `hubungan` but reads a different field. The ages are numbered `age`, `age1`, `age2` and `age3`, so it is unclear which is the insured and which is the policyholder, and `tempAge` is really a month count. The names should say what the values mean, and validation behaviour and alert messages must stay exactly the same.

The validation routine keeps a shared scratch string, `trimmedString`, and a counter, `breakFirstLoop`. Before each scan, `breakFirstLoop` is reset and `trimmedString` is set to a raw field such as POLISNAMA, POLISEMAIL or TERTANGGUNGNOIDENTITAS. Each character is then checked for CR or LF. Nothing trims the value. The name suggests a cleaned string, so someone reading it could assume whitespace has been stripped when it has not. I am renaming it `scannedText` to say what it is for: the text currently being scanned for line breaks.

`trimmed_hubungan` is worse. It sits right under `hubungan`, which reads HUBUNGAN, so it looks like a derived form of that value. In fact it reads HUBUNGAN_CALONPOLIS_CODE, with the same null, empty or whitespace to "-" normalisation. It is only tested much later, where a "-" raises the "Hubungan Calon Pemegang Polis dengan Tertanggung harus diisi." alert. `hubunganCalonPolis` matches the field it comes from and the meaning of the alert.

The age locals are the main source of confusion. In the first age block, `age` comes from TERTANGGUNGTGLLAHIR and `age1` from POLISTGLLAHIR. Both are first computed from a rounded day count and then replaced by `YearFrac`. In the later block, `age2` and `age3` are plain differences of calendar years for the insured and the policyholder. You have to trace each back to its `Convert.ToDateTime` call to know whose age you are comparing against 17 or 60. I am using `ageTertanggung` and `agePolis`, plus matching suffixes on the elapsed, difference and total helpers. I am reusing the same two names in both blocks because they mean the same people there. That only compiles if the two blocks are sibling scopes and not nested, so I need to confirm that in the surrounding branch structure before relying on it. I am renaming `tempAge` to `selisihBulan`, which fits the Indonesian field names and alert text. It is the month count that is compared against 5, not an age.

I considered going further, for example pulling the repeated newline scan into a helper or tidying the age arithmetic. Those would change control flow and make the review about behaviour rather than naming. I am keeping this strictly to names so every comparison, bound and message stays the same. In ShowAlert, the local `alertDialog` is really an `AlertDialog.Builder`, separate from the `dialog` that `Create()` returns. I am renaming it `builder` in the same pass, which touches only that method.

The edge cases are about preserving conditions exactly. `ageTertanggung < 17` and `> 60` must keep 17 and 60 passing. The `> 59` branch with the `== 60` month rule and `selisihBulan > 5` must behave as before. The `< 17` check for the birth certificate and family card photo must still use the calendar-year difference. I also need to make sure every use of the old names is updated, including in comments, and that no old identifier is left shadowing a new one.

A test should cover the unchanged outcomes. It should check that an insured aged 17 or 60 under YearFrac passes while 16 or 61 fails. It should check that a calendar-year difference of 60, with a birth month later than the current month, passes at a month count up to 5 and fails above it. A value containing CR or LF in any scanned field should give exactly one alert, and an empty policyholder relationship code should still give its alert.